The news feed tests check popups and message ordering, but nothing checks that a video message actually plays. We need a test for the case where a video message is shown. It should check that the video starts playing, that the player's pause and mute controls work, and that muting through the player turns off the game's sound setting. It should also check that the sound setting goes back to what it was once the feed is closed, so that watching a video never leaves the player's audio switched off.

The test class already has helpers that drive the news feed. Messages and Message seed the feed, _server.Store provides content files, OpenFromTheBottomPanel opens the popup, Shown finds displayed nodes, and FeatureLogin.WaitUntil polls for conditions. Existing tests cover popup replacement and close counts, but none exercises NewsFeedMessageVideoContentItem. So the play/pause/mute wiring and its effect on IGamerSettings.SoundsEnabled have no coverage. I'll add a test that stores a video file, seeds one Video-type message, and resolves IGamerSettings from the container, which requires the BRITEVEX.Contracts.Settings using. It then forces SoundsEnabled to true on the host thread so the starting state is known.

Playback is asynchronous, so I'll wait until a "VideoPlayer" container appears under item._placeVideo and _btnPause is enabled. That is a better signal than a fixed delay. At that point _btnPlay should be disabled. After tapping pause and mute-on, pause should be disabled, play enabled, and SoundsEnabled false. All node access goes through _app.Host.Run, because UI state lives on the host thread.

The restore step matters most. I'll close the popup with _btnClose, wait for the NewsFeedPopup to disappear from Root, and then wait until SoundsEnabled is true again. I wait rather than assert at once, because teardown may restore the setting a little later. Whether the production item really saves and restores the setting still needs a look. If it doesn't, this test exposes the gap rather than papering over it.